Each standard form builds its left-panel buttons by repeating the same block that creates the button and sets its name, text, position and size. Close and Save both do this. Derived forms need one shared way to add such buttons so they all look and line up the same.

Right now the swfrmStandard constructor creates swButtonClose inline. It sets the name, the text "Close", a location of (8, 8) and a 64×64 size, then adds it to pnlStandard. The save form's constructor repeats the same five steps for swButtonSave, at (8, 78). The only things that differ are name, caption and vertical offset. Every new button would copy the block again, and the fixed x of 8 and the size could drift between forms. I'll add a Protected helper on the base form that takes name, text and top, builds the swButtonGeneric, adds it to pnlStandard and returns it. Returning the button matters: swButtonClose is wired with Handles, so the WithEvents field has to be assigned the returned instance for the Click handler to attach.

The helper depends on pnlStandard already existing, so calls must come after the panel is created. In the base constructor that order holds. The save form's constructor runs after the base constructor, so it also holds there. The save form's constructor then becomes a single call. Other derived forms probably have similar blocks that need a look. A test should check that Close sits at (8, 8) and Save at (8, 78), both 64×64, both inside pnlStandard, and that clicking Close still closes the form.